The test harness's global console-hosting class is called plain `Host`. That generic name is easy to confuse with, or clash with, other types called `Host`, and it does not say it hosts the game. It should be renamed to something clearer, with every test fixture updated so the suite still builds and runs.

The fixture makes a fresh temp directory, points `IT_RUN_DIR` at it, and calls `Host.Start()`. Its helper runs one console line through `Host.Run(line)` and returns the new entries in `Console.instance.m_chatBuffer`. `Host` sits in the global namespace. That name is probably ambiguous with another type called `Host` that a using directive or a referenced library brings in, and it says little about what the class does. I am renaming the class to `GameHost`. This is clearer than qualifying each call with `global::`, which the fixture already needs for `Console`.

The change is only a rename: `Start` still returns the `ImmersiveTrader.Plugin`, and `Run` still drives the console. Every caller has to change in the same step, including this fixture and probably other tests and scripts, so I still need to search the project for leftover `Host.` references. No new test is needed. The existing console-output tests compiling and passing against `GameHost` is the check.